In the alchemy menu, the "all" sub-filter under the item and weapon main filters refers to enum members named ALL. These members probably no longer exist in BELONGINGS_ITEM_CATEGORY and WEAPON_TYPE under that name, so the switch no longer compiles. With the "all" sub-filter selected, the menu should still list every recipe of that kind.

In AlchemyMenuComponent the sub-filter index is cast to BelongingsMenuDefines.BELONGINGS_ITEM_CATEGORY for the item filter and to WEAPON_TYPE for the weapon filter. The "all" case then shows every recipe with recipe_type 1 or 2. The default branch compares the index directly against item_type or weapon_type. Those case labels are ALL. The enums now appear to name their zero or "none" member BELONGINGS_ITEM_CATEGORY_NONE and WEAPON_TYPE_NONE, so the ALL labels probably fail to resolve. The fix is to use those names in both switches and keep the branch bodies as they are.

I could add an ALL alias back to each enum. But other code probably relies on the enums' current member sets, so renaming the case labels is the smaller change. I still need to confirm that the NONE members have the same numeric value that the sub-filter UI sends for "all". Otherwise the default branch would match nothing. A test should check that selecting the "all" sub-filter lists every type-1 or type-2 recipe. I also need to search for other uses of the ALL members.